The host and job form tests seed their list files by hand, and each seed already includes an existing entry next to the *追加* row. Because of that, nothing checks what a fresh build actually ships, and nothing checks that a user with those shipped lists can build up hosts and jobs from nothing using only the forms. I want both scenarios to start from the host list and job list files exactly as they are shipped. Every entry should be created through the *追加* flow, so a broken shipped file or a broken first add makes the tests fail.

Right now S3_HostsAreAddedEditedAndDeleted writes リモートホスト.txt through WriteSjis with a ready-made host "a" on localhost plus the *追加* row, and then adds only "b" through the form. S4_JobsAreAddedWithTheirFilePickedEditedAndDeleted does the same with ジョブリスト.txt. It seeds a "[a]" job that points at a.txt in a temp directory, and only "[b]" goes through the add dialog. Both tests therefore depend on text I typed into the test, not on the files a user receives. If the shipped lists were malformed, missing their *追加* row, or saved in the wrong encoding, these tests would still pass.

To fix that, I start each test from the shipped file. I add a small helper, CopyShipped, that copies a named file from the directory of the assembly that holds clsFTP into the test's Dir, overwriting whatever is there. Locating it through GetType(clsFTP).Assembly.Location works wherever the test runner puts the binaries. It also assumes the two list files are copied to the output next to the application assembly, and I still need to check the build settings for that. Another option is to keep WriteSjis and write only the *追加* row. That would still test my own version of the file rather than the real one, so I don't take it.

Because the shipped lists contain nothing but *追加*, every entry the rest of each test relies on has to come from the UI. In S3 I loop over "a" and "b". Each pass selects *追加*, double-clicks it, checks that the port field defaults to "21", fills in name, address and user, and clicks OK. The existing assertion that the list reads "a|b|*追加*" then holds unchanged, and the edit and delete steps that follow keep working with the same names. As a side effect, the default port of 21 is now checked on the very first add, and that default presumably comes from the shipped row.

S4 needs more care. The file picker has to list "a.txt|new.txt" on both passes while x.log stays filtered out, so a.txt must exist before the first add. I create it empty up front. Its GET content, which the def-list assertion "/tmp\ ＜ h /r/f" depends on, is written only after both jobs exist. Then I clear the selection and select "[a]" so the def list reloads from the file. I call ClearSelected before selecting *追加* on each pass, because the list may still hold a selection from the previous add, and presumably selection-change handling only fires on a real change. The second job is named "[new]" after its file, so the final delete now targets "[new]" instead of "[b]". The rename of "[a]" to "[c]" stays as it is.

Edge cases I care about: CopyShipped overwrites with True, so a file left over from another test in the same Dir cannot leak in. new.txt already holds its PUT content before it is picked, and picking it must fill _TB_JobFile with the full path under _Jobs. The job list must come out as "[a]|[new]|*追加*", which confirms that each add goes in just above *追加*, starting from a list with no other entries.

So the tests now pin down several things. The shipped host and job lists load and contain a usable *追加* row. The first add from an empty list works for both hosts and jobs, and the list ordering holds afterwards. The job dialog's directory and file picking fills in the path correctly on repeated adds. The later edit, rename and delete steps still work on entries that were created through the forms and not seeded.